The test that checks the stored user name and password also runs a set of unrelated CfShare stub checks: domain info lookups, the Unix-time helpers, trace allocation and e_printf. When any of these fails, the credentials test is what fails. It should check credentials only.

Right now the method sets credentials and asserts that the name and password come back and that GetUserName returns "оператор". It then goes on to other checks. It asserts that TryGetLocalDomainInfo and TryGetDomainInfo(1) return false, and it compares uxtime() to the current UTC time with a tolerance of -2 to 2. It also checks that mk_uxtime(2024, 3, 5, 10, 20, 30) matches the local DateTimeOffset, that strac_AllocServer fails, and that e_printf can be called. None of this concerns credentials. The uxtime comparison also depends on the wall clock, so it could probably fail on a slow run.

I will cut the method off after the GetUserName assertion and change nothing else in it. I still need to check whether these stubs are covered anywhere else. If they are not, they should come back as separate tests with clear names rather than stay attached to this one. The other test changes in this batch, for the XML search scope, negative tag parts and hex parsing, are separate fixes with their own new test assertions.